The telemetry classes in Sdk.Ebx, starting with TelemetrySdkPinAchievementEvent, describe their field types and class flags in a form the metadata attributes no longer accept. They build on the old field-type enum, and they hand the class flag to EbxClassMeta as an enum value instead of a plain ushort. The classes need to build against the current attribute signatures. They should also describe each field in the engine's own type terms: CString fields as CString, RawJsonString fields as structs, and lists as arrays. Offsets, sizes, hashes and field indices must stay exactly as they are.

Today TelemetrySdkPinAchievementEvent passes EbxClassMetaFlags.Real straight into EbxClassMeta. It also tags every field with an EbxFieldMetaType value. The CString fields use String. The two RawJsonString fields, reqs and reward, use Class. The numeric fields use Int32, UInt32 and UInt16. The sibling classes follow the same pattern: account, ad impression and audio commentary sentence. The ad impression class also tags its List<CString> field with List.

The attributes now probably take a raw ushort for class flags and an EbxFieldType for the field kind. That leaves these declarations out of step with them. I still need to confirm the exact constructor signatures before editing.

For the class flag, I'll cast the value: (ushort)EbxClassMetaFlags.Real. Adding an overload that accepts the enum would hide the mismatch and leave two ways to say the same thing. A ushort parameter probably exists so that flag combinations outside the named enum can be expressed. The cast keeps the named meaning readable at the call site.

For the field types, a one-to-one rename is not enough, because the old names don't line up with the new enum. String becomes CString, which matches the CLR property type exactly. Class becomes Struct for RawJsonString, since that is a value-like field in an 8-byte slot, not a reference to another Ebx object. The comment on reqs already treats it as occupying 296 to 304. List becomes Array. Int32, UInt32 and UInt16 keep their names under EbxFieldType.

I must not touch anything else in the attribute arguments. That covers the offsets 256 through 340, the declared sizes (208 here, 200 and 160 in the siblings), the Hash values, the FieldIndex values, and the null/false/0 trailing arguments. The array field keeps its true and 115. The doc comments deliberately point out that the sizes don't cover the last field's end, for example 340 + 2 = 342 against 208. "Fixing" that now would change layout behaviour and is out of scope.

The edit has to reach every generated class in the namespace that uses the old enum or passes the flag enum directly. Otherwise the build stays broken. Besides the four classes I know about, more files probably need the same mechanical treatment. I'll search for EbxFieldMetaType and for uncast EbxClassMetaFlags to find them.

A test should load each Sdk.Ebx type by reflection and check three things. The class attribute's flags should equal (ushort)EbxClassMetaFlags.Real. Each property's EbxFieldType should agree with its CLR type: CString maps to CString, RawJsonString to Struct, List<> to Array, and int, uint and ushort to Int32, UInt32 and UInt16. The offsets, sizes and hashes should equal the values they had before, so the retyping can't silently shift layout.